Index-style searches on arrays and lists mishandle a negative end argument. An end of -1 on a length-5 list still covers the last element, though Python excludes it. These calls should follow Python's slice rules, so code ported from Python gets the same results.

Right now, when end is negative, the search adds list.Length + 1 to it. So -1 on a length-5 array becomes 5, and the last element stays in range. Python adds only the length, giving 4. The comments even describe this +1 as a known difference from Python. There is no sign of a reason for it, so I'll treat it as an off-by-one and shift a negative end by list.Length alone. The clamp that follows, where end greater than list.Length becomes list.Length, stays as it is. A value that is still negative after the shift should fail the start < end check, as before. Both copies of this logic in this file need the fix, and the comments need rewriting to describe Python behaviour.

The same +1 appears in many sibling generated helpers for strings, lists and arrays, so they all have to change together to stay consistent. Further ones probably need a look too. Tests should pin these cases:
- end -1 on length 5 does not find a value that sits only in the last element.
- end -2 on length 4 stops at index 2.
- A very negative end returns -1.
- Omitting end still searches the whole list.